The routine that loads the flow definitions from the XML file uses confusing local names. The DataSet variable is called `DataSet`, the same as its type, so a reader has to stop and work out whether each use means the variable or the class. The string read from the `Condition` column is called `strProvoking`, which does not say what it holds. I'd like these names cleaned up so the code reads plainly. The behaviour should stay exactly as it is.

Right now the method creates a System.Data.DataSet in a local that is also named `DataSet`. It reads the file with XmlReadMode.ReadSchema, checks whether a "Flow" table exists, and loops over that table's rows. The fully qualified type name means the shadowing compiles. But every `DataSet.Tables` or `DataSet.ReadXml` looks like a static call at first glance, and that is the confusion to remove. I'm renaming the local to `ds`, which is short and common for a dataset, and updating its three uses: the ReadXml call, the Contains("Flow") check, and the foreach source. The trimmed Condition text is held in `strProvoking`, a name that doesn't fit how it is used. I'm renaming it `strCondition` to match the column it comes from and the `blnCondition` flag it feeds through XmlFormYaccClass.Parse.

Both variables are local to this method, so nothing outside it has to change. The table name, the message box text, the DBNull checks and the Parse call keep their current arguments and order, so behaviour stays the same. No new test is needed for logic. A quick check that the method still returns null when "Flow" is missing, and still evaluates a Condition string to the same boolean, would confirm the renames are complete. The build itself will catch any use I missed.